The purchase-order detail item's quantity field no longer builds against the shared decimal formatting helper: its call uses parameter names the helper doesn't recognise. The field should keep accepting up to 6 whole and 5 decimal digits, reformatted as the user types, without negatives.

Right now the view holder builds `QuantityController` by calling `FormatAsDecimal` with the named arguments `MaxNumberOfWholeDigits`, `MaxNumberOfDecimalDigits` and `FormatOnChange`. The helper in `EditTextExtensions` takes `maxWholeDigits`, `maxDecimalDigits` and `allowSigns`, so the names don't bind. I'm giving `maxDecimalDigits` a default of 5 and `allowSigns` a default of false, and the sibling int helper now uses `maxDigits`. I'll switch to `maxWholeDigits: 6, maxDecimalDigits: 5`. I'm passing the 5 even though it is the default, because that keeps the limit the comment states visible where it is used. I'm leaving `allowSigns` at false because a quantity shouldn't be negative.

There is no `FormatOnChange` parameter anymore. The comment promises formatting as the user types, so I still need to check that `SmEditTextDecimalFormatController`, via its `EditTextDecimalFormatController` base, reformats on change. Because of the `?.`, the controller stays null when the input layout is missing. I'd also look for other callers that still use the old names. A test should show that 123456.12345 is accepted, that a seventh whole digit or a sixth decimal digit is rejected, and that a minus sign can't be typed.